When an animated property's composition chain is dropped, the chain entry is removed from the dictionary directly. Its animation instances are never removed from the manager, so they keep running or leak. Dropping a chain should fully tear down every animation it holds.

In the path that looks up `compositionChains.TryGetValue(property, out chain)`, the code calls `compositionChains.Remove(chain)` directly. That skips `RemoveCompositionChain`, which is documented to remove each instance from the manager before the chain itself is removed. Instances therefore stay registered. Calling `Remove` with the chain rather than the property key also looks wrong for a dictionary keyed by property, though what that overload resolves to still needs a look. I'll route this path through `RemoveCompositionChain`.

There is a second problem once this is in use. `RemoveCompositionChain` enumerates `chain` while `RemoveAnimationInstance` takes each instance out of that same chain. That mutates the collection mid-enumeration and would probably throw or skip entries. So I'll iterate over `chain.ToList()` instead, and update the summary to say why. A test should drop a chain holding several instances and check that the manager no longer tracks any of them, that the property has no chain left, and that nothing throws.